The three comparers in DynamicRS that order activity entries (common, total-recharge and exchange) name their parameters obj1 and obj2. With those names it is hard to see which entry is which, or which way the order runs, when reading the status comparison and the TaskID tie-break. The parameters should get names that show their role in the comparison. The sort order must stay exactly as it is. Entries are ordered by status, and entries with equal status are ordered by task ID. Only readability should change.

Each of SortCommonActivityInfo, SortTotalRechargeActivityInfo and SortExChangeActivityInfo has the same shape. It looks up the local player's progress for both entries through Player.LocalPlayer.GetCommonActivity using TaskID. It turns that progress into a status with GetStatus, GetTotalRechargeStatus or GetExChangeStatus; the exchange one also takes Consume.RewardList. It stores the results in statusa and statusb. It returns statusa - statusb, or obj1.TaskID - obj2.TaskID when the statuses are equal. The logic is fine. The trouble is that obj1 and obj2 say nothing about which operand is which.

In a comparison, the first argument is the left-hand side: a negative result puts it before the second. I'll rename the parameters to left and right in all three methods, since those names state that directly. The rename has to reach every place the old names are used in each body: both GetCommonActivity lookups, the MaxNum arguments, the exchange comparer's Consume.RewardList arguments, and the tie-break subtraction. I'll keep the argument order exactly the same, so every subtraction still reads first minus second. The whole point is that nothing about ordering moves. I'm not renaming statusa and statusb or restructuring the bodies, because that would widen a readability change into something that needs more review.

The XML doc blocks above each method have param tags that still say obj1 and obj2. Now they won't match the signatures, so they need a look. The compiler may also warn about the mismatch, depending on how doc warnings are configured.

On callers: these are private methods that are probably passed as Comparison delegates to List.Sort. Delegate conversion ignores parameter names, so those call sites are unaffected. A direct call that uses named arguments (obj1:, obj2:) would break, though. I'll search the class for one, though I don't expect any. No other file should need to change, because the methods are private.

A test only needs to pin down that the ordering holds for each of the three sorts. Take entries with different statuses and check that they come out in ascending status order. Take entries with equal status and check that they fall back to ascending TaskID. Run it once with the lower TaskID listed first in the input and once with it listed second, so an accidental swap of left and right would show up as a reversed tie order. For the exchange comparer, the fixtures need a populated Consume.RewardList, since it feeds the status calculation.